A new player's first Play should open the tutorial level, with a later Play after the tutorial leading into the normal gameplay level. Today Play goes straight to the level, so beginners skip the tutorial. The level tests must still start gameplay as a returning player does.

Right now the level test boots the game, presses Play in MainMenuSceneLogic, then presses the round button, and expects the loaded scene to be StringTable.Get(3579) with the state START_GAMEPLAY. Once the main menu sends a player who hasn't played the intro into the tutorial scene, that same boot sequence lands in the tutorial, and the assertions about waves, the player wearing down and the defibrillator stop making sense. So the tests that mean to exercise a real round should act as a player who has finished the tutorial.

I'll set SaveManager.Instance.Pages.IntroPlayed to true right after Boot and before the Play press. That is simpler than driving the whole tutorial first. The expected scene name becomes StringTable.Get(17179), and 3579 now belongs to the tutorial. GameOverTests, SocialTests and JumperTests need the same flag. TutorialTests should reach the tutorial through the Play button instead of loading the scene directly.